The test suites are full of boilerplate that hides what each test checks. Every call that builds a child object under a component has to spell out `.gameObject`. Checking that a child is switched off means writing `transform.Find(...).gameObject.activeSelf` inside `Assert.False`. Checking that patched methods are skipped means wrapping a boolean in `Assert.True`, so a failure only reports "expected true" and not which method slipped through. I want the test helpers to accept components directly and to give direct assertions for "these children are off" and "these methods are skipped", so that the tests read cleanly and failures point at the real cause.

Right now the test helpers `Plugin.Make` and `Plugin.Add<T>` take a `GameObject` parent, or null for a root object. That forces the camera tests, item tests, audio tests and enemy tests to write `Map.Instance.gameObject`, `beam.gameObject`, `door.gameObject` and so on every time. Inactivity checks are spelled out by hand each time, as `Assert.False(x.transform.Find(path).gameObject.activeSelf)`. The door case in the camera test even needs an `Assert.All` over `doorParts`, followed by a separate line for "Door Animation/Latch". Skip checks are `Assert.True(Plugin.Skipped(type, names...))`. When that fails, xUnit reports only a false boolean and not which of the eight `CameraGlitch` methods, for example, was not skipped.

The fix belongs in the helpers, not at each call site. I'll widen the parent parameter of `Make` and `Add<T>` to `UnityEngine.Object`. Inside, a `Component` resolves to its `gameObject` and a `GameObject` is used as-is. Null keeps meaning "create at root". Widening the parameter keeps existing `GameObject` arguments compiling, such as `ooglyRoot` and `tricycleRoot` in the enemy tests, so only the noisy call sites need touching. The enemy tests' local `Particle` wrapper has to take `Object` as well, so `spinny` and `oogly` can be passed straight through. An alternative is a set of overloads, one for `GameObject` and one for `Component`. But `null` would then be ambiguous between them, and every existing `Plugin.Add<Map>(null, ...)` would break. One `Object` parameter avoids that. Any other type of Unity object passed in should probably fail loudly rather than quietly creating a root object.

Next I'll add `Plugin.AssertOff(parent, params string[] paths)`. It should find each path under the parent's transform, fail clearly if the path is missing, and assert the object is inactive with the path named in the message. That lets the camera test collapse the door checks into one call, `[.. doorParts, "Door Animation/Latch"]`. The map check becomes `AssertOff(Map.Instance, "Active")`. The missing-path case matters: today `Find` returning null gives a NullReferenceException, which hides the cause. "Door Animation/Latch" is only created as an intermediate of the `Bleep` paths, so lookups of implicit parents must work too.

I'll also add `Plugin.AssertSkipped(type, params string[] methods)`. It should check each method on its own and report the first one, or ideally every one, that is not skipped. It should reuse whatever `Skipped` already checks, so the meaning stays the same. All the existing `Assert.True(Plugin.Skipped(...))` calls in the camera and audio tests become plain calls. The underlying `Skipped` may stay for any remaining callers; I still need to look at whether anything else uses it.

Beyond the call sites, the item tests' `Laser` helper is worth reshaping while I'm there. It currently returns an `(Outer, Inner)` tuple plus an `out SemiLaser`. It can return a `LineRenderer[]` instead and also build the glow light, spark particles and hit mesh. `graceTransform` then becomes the parent of a particle child, which is probably needed to match what `LaserActive` now touches. Callers of `Laser` have to be updated to the array form.

The tests themselves should pin down several things. Passing a component as the parent puts the child under that component's GameObject, at the same path as before. Null still creates a root. `AssertOff` fails on an active child and on a missing path. `AssertSkipped` fails when any one of several names is not skipped. The rewritten camera, audio, item and enemy tests must still pass, which shows the new helpers match the old assertions.